The aspect-ratio expression in the perspective setup casts both the width and the height to float. This is redundant and adds noise to an already long line. Simplify it so the projection reads more cleanly, keeping the behaviour exactly the same.

The projection setup builds `eyeView` by multiplying `Matrix4.LookAt` with `Matrix4.CreatePerspectiveFieldOfView`, using a 60-degree field of view, near 0.01 and far 100. The aspect ratio is written `(float)w / (float)h`. Once `w` is a float, C# promotes `h` to float for the division anyway, so the second cast changes nothing and only makes an already long line harder to read. I drop that cast and keep the one on `w`.

The cast on `w` has to stay. If `w` and `h` are integers, as is likely, removing both casts would turn this into integer division and truncate the aspect ratio. The edge case of `h` being zero behaves the same either way, because the division is still done in float. Nothing else depends on this expression. I don't expect a test to be needed, but rendering at a non-square size, such as 800 by 600, should still give an aspect of about 1.333 and not 1.